The script runner that reads command lines (send, click, tap, key, wait, show, quit) has clumsy dispatch. It decides which commands look up an object in two places that can drift apart, by naming the commands that do not need an object on one line and the ones that do on the next. It also keeps a one-line helper just for "show". The runner should behave exactly as it does now, with that logic stated once, so adding a command cannot leave the two lists disagreeing.

Right now the runner sets `go` to null for "wait", "key" and "quit" and otherwise calls `Host.Find(arg)`. It then prints "no object" only when `go` is null and the word is one of send, click, tap or show. Both conditions describe the same split from opposite sides. Any other word, such as a typo, still triggers a lookup, which is wasted work, and then falls through to "unknown". I'll compute a single `onObject` flag from an `is ... or ...` pattern over send, click, tap and show. The lookup runs only when that flag is true, and the missing-object message prints only when the flag is true and nothing was found.

The output for every valid command should stay the same. Unknown words still reach the default branch and print "unknown: " plus the word, but they no longer do a pointless `Find`. The `Show` helper is used in one place, so I'll inline its `Console.WriteLine(arg + ": " + Host.Describe(go))` into the "show" case and delete it. After that `System.Collections.Generic` looks unused here, since `ToList` comes from Linq, so that using can go. I should confirm it compiles.

In the same cleanup, the duplicate `Until` helpers in the guide and play tests move into the shared `GameTest` base. The GuideTests copy stops after 600 steps and then asserts `done()`. The shared one asserts `i < 1000` before each step. I'll check that the guide tests still pass under the new bound.

A quick test should check three things: "show" on a bad path prints "no object", "wait" with a number does not print it, and an unknown word prints "unknown".